The customer edit form no longer compiles. It still uses the GMap.NET namespaces, even though the map control is now DevExpress. Several entity type names are now ambiguous. The designer also cannot open the form because it has no parameterless constructor. The form should build and open in the designer without changing its behaviour.

The file imports GMap.NET and GMap.NET.WindowsForms.Markers. The mapping here and in the sibling forms now goes through DevExpress.XtraMap, so I am removing those usings, and the same cleanup is happening in the other UI files. In the same files the job form is also losing usings such as NorlaVio.Reporting and BrideRa.BusinessTier.BusinessEntities. Names like JobStatuses and DocManagement now resolve in more than one imported namespace. So I am qualifying the fields in this form as BusinessEntities.JobStatuses and BusinessEntities.DocManagement, which matches how the job, employee and preferences forms are being fixed. I am not adding aliases or cutting more usings, because other types in this file probably still need them.

The form only has a constructor that takes the customer id, and the Visual Studio designer needs a parameterless one. I am adding CRUDCustomer() that just calls InitializeComponent. Loading already happens in the Load handler, so the new constructor leaves the customer id unset. I still need to check that Load copes with that, or skips loading in design mode. A test should confirm that the project builds and that the form opens in the designer.